The project no longer builds against the newer OpenCvSharp release. Several Mat constructions use overloads or parameter names that the library has renamed or dropped. The code needs to compile again without changing image sizes, pixel types or fitting results.

In this file, the two field initialisers for originalMonoMat and contrastCorrectedMat call the Mat constructor with named arguments height and width. The updated OpenCvSharp overload names these parameters rows and cols, so the named-argument calls no longer resolve. The narrowest fix is to keep the named style and rename the arguments. Both buffers are 2448 by 2448, so the rows/cols order cannot swap anything. The types stay CV_8UC1 and CV_32FC1.

The same upgrade breaks other code. Constructors that took a bare double fill value now need Scalar.All, which gives the same value in every channel of these single-channel matrices. Wrapping an existing pixel pointer now goes through Mat.FromPixelData. A stale using for Indigo.Net also goes. Other call sites probably need the same treatment, so a full build is the real check. A test should confirm that both fields are 2448×2448 with their original types, and that the least-squares helpers return the same coefficients as before.